Pressing the scroll speed increase or decrease button on the Player moves the saved speed by 2 instead of 1: one press up from 120 saves 122. Each press should change the stored speed by exactly 1, so users can fine-tune scrolling predictably.

In both the increase and decrease handlers, scrollSpeedValue is computed from float.Parse(scrollSpeedValueText.text) plus or minus 1, then clamped to 10–600. The very next statement adds or subtracts 1 again before the value is written through the StreamWriter. That is the double step. It also means the written value can fall outside the clamp, because the second step comes after Mathf.Clamp. So 600 can become 601, and 10 can become 9. The fix is to drop the second adjustment and keep the single clamped expression. I do not want to remove the offset inside Clamp, because then the clamp would no longer bound the final value.

The Player test that clicks scrollSpeedIncreaseButton once expects Speed 122 in SongDetails.txt. It needs to expect 121. The later check, after one decrease, already expects 120, and that should now hold for the right reason. A further test at the 600 and 10 limits would pin down the clamping.